The GUTI/tracking-area composer in NORRIRA.Refinement.Shared states its dependencies and receive filters through per-type identity members such as GutiReallocationCommand.MessageIdentity, AttachRequest.MessageIdentity and RadioTechnology.InformationElementIdentity. Sibling composers refer to these identities in several different ways, which makes dependencies hard to audit and ties composers to message and information-element classes just to get an identifier. This composer should name every message and information-element identity through the central NORRIRA.IdentityRepository enums, the same way the other composers do. What it receives and how it handles each message must not change.

At the moment this composer declares its dependencies with ComposerDependency attributes. Two of them already use the repository enums, RadioTechnology and EquipmentDisconnect under InformationElementIdentity. The five message dependencies instead use static members on the message classes: GutiReallocationCommand, TrackingAreaUpdateRequest, TrackingAreaUpdateAccept, AttachRequest and AttachAccept. In OnActivate, each Receive<T> inside the Choice filters with IsMessage or IsInformationElement against that same per-class member. The two information-element receivers use RadioTechnology.InformationElementIdentity and EquipmentDisconnect.InformationElementIdentity, even though the attributes above them already use the repository form. So one composer names the same identity two different ways.

What is needed is consistency. NORRIRA.IdentityRepository.MessageIdentity and InformationElementIdentity are where identities are meant to live. The related composers are moving to them: the EPS bandwidth composer, the DRX short-cycle timer composer and the EVDO access composer all switch to these enums in their attributes and their predicates. Keeping per-class identity members alive in this file would block retiring them and would leave a second naming path open.

The obvious route is to swap each X.MessageIdentity for MessageIdentity.X. That does not hold for every entry, because the repository names do not all match the class names. AttachRequest maps to EpsMmAttachRequest. TrackingAreaUpdateAccept maps to L3ECC_EMM_TRACKING_AREA_UPDATE_ACCEPT_UL. GutiReallocationCommand, TrackingAreaUpdateRequest and AttachAccept keep their names. The unusual name for the TAU accept is unclear to me, so I need to confirm it is the member that matches the message this handler expects, not some other direction or variant. Choosing a similar-looking but wrong member would compile cleanly and then quietly stop the handler from firing. Each mapping should be checked against whatever value the old per-class member returned.

I will write the names fully qualified rather than adding a using directive. Some short names would collide with the type arguments: RadioTechnology and EquipmentDisconnect are both classes used as generic arguments and also enum members. The other changed files already use the fully qualified style. The attribute list and the predicates must name the same identity for each receiver. If they disagree, the dependency graph and the actual filtering drift apart. After this change, every enum member should appear once in the attributes and once in OnActivate. The handlers themselves, and the Choice structure with its seven receivers, stay as they are.

A test should feed one message or information element of each of the seven kinds into the activated task. It should check that the matching handler runs and that none of the others do. Two cases matter most: an attach request and a tracking area update accept, because those are the renamed members. A second check should read the ComposerDependency attributes by reflection and compare them to the expected set of seven identities. Once the whole migration is done, I should probably search for remaining uses of the per-class identity members and decide whether they can be removed.